On the kitchen screen, a ticket card is redrawn only when its order gains items. When an item is removed from an order, the card keeps its old view, so the cooks still see dishes that have already been cancelled. Removing items from an order should count as a change, and the ticket should be redrawn so the kitchen works from the current order.

In ActualizeazaDateSelectivAsync I reload the open orders for the selected stock point and match each new CardComanda against the cards already shown. A card is redrawn only if it is new or if HasCardChanged reports a change. Right now HasCardChanged returns true only when cc1 holds an item id that cc2 lacks, and it marks that item "Nou" at the same time. Its own comment says that removed items alone do not count, and that is exactly the bug: an order that only loses lines is never redrawn.

The smallest fix is to also return true when cc1.drArticole.Count is less than cc2.drArticole.Count. I keep the existing loop as it is, so added items are still flagged "Nou". A removal alone sets no flag, which fits, since nothing new arrived. A count comparison misses one case: an order that loses one item and gains another keeps the same count. The loop already catches that case through the added id, so it is still redrawn. I also update the doc comments on the method and in the matching loop. A test should cover three cases: a pure removal triggers a redraw, an unchanged order does not, and additions still mark items "Nou".